The RBI UI tests never exercise creating a component or linking an existing one, whether from a system in the unit perspective or from an asset in the asset perspective. The scripted user that answers modal dialogs also misbehaves once one dialog opens another: it can act on a form that is not the one on top. Dialogs it works are left for the finalizer, which under Mono makes drop-downs fail, so one test has to dispose its wizard by hand. I want these flows covered by tests, and I want dialog handling that works with nested dialogs and cleans up after itself.

Today the `User` helper hooks `Application.Idle`. On each idle it walks every visible modal form in `Application.OpenForms`. A message box gets the next queued answer. Any other form is matched against the registered steps, and the helper `continue`s past forms that have no step. For the component flows I want to test, `CreateComponentForm` opens a `FinderDialog` through its find button. With that loop, the helper can act on the dialog underneath while the finder on top is the one that actually takes input. Only the last visible modal form is really interactive, so I change the helper to take `LastOrDefault` of the visible modal forms and ignore everything below it. If no step matches that top form, the handler simply returns and waits for a later idle.

The second problem is lifetime. The recommendation wizard test already keeps a reference to the wizard and disposes it by hand. Its comment says a datasheet drop-down fails in Mono when left to the finalizer. The component dialogs hold list boxes and combo boxes, so they would probably hit the same failure. Rather than repeat that workaround in every test, I make `User` remember each form it has worked in a list, and dispose those forms in its own `Dispose` after it unhooks `Idle`. Then the wizard test can drop its manual disposal. The page wrapper's cleanup removes and closes its window but never disposes the screen. I add a `Screen.Dispose()` there for the same reason.

For the tests I write two helpers so both perspectives share the dialog scripting. `CreatesComponent` optionally presses the find button through `BeginInvoke`, because `PerformClick` would block inside the nested modal. It then picks the asset in the finder. After that it selects the "RBI Criticality Component" family, sets the component type to "Shell" and presses OK. When the asset is already implied by the focused node, I pass null and skip the finder. `SelectsComponent` types the asset ID into the parameter box and raises `OnValidated` through reflection, since setting Text alone probably does not trigger the query. It then uses `Until` to wait for a grid row whose cells contain the component ID, selects that row and clicks the link button. The grid fills asynchronously, so returning false keeps the step alive until the row appears.

One edge case concerns the two `On<CreateComponentForm>` registrations. `FindIndex` returns the first one, and it is removed after it runs, so the second one then applies on a later idle. This depends on `On` removing a step once it returns, which I need to confirm against how `On` wraps its action. Another is that the same form can be worked several times, so the worked list must not hold duplicates before it disposes.

The system test makes a loose component on the equipment and links it to the equipment. Focused on system B, it creates a component and then links the loose one. It asserts three component links on the system, four on the equipment and three child nodes under the system's tree node. Those counts assume the plant fixture gives system B one component and the equipment two, which I should check in `MakePlant`.

The asset test creates a component on the focused equipment and expects three links. It then adds an existing component that belongs to another equipment. It asserts that both assets appear as root nodes, and that the other asset still has exactly one link, so adding must not duplicate or move the component.